Across the level result scripts, the guard flag that stops the mission outcome from being written more than once is called `temp`. That name says nothing about its job, so the once-only logic is easy to misread or break. Rename it for clarity, with no change in behaviour.

In level_11_failed, `temp` starts false in Start and is set true the first time Update writes a value to the "level_failed_complete" PlayerPrefs key. That happens either in the `check` branch ("complete") or in the `check1` branch ("failed"), each gated on `civil1 == null`. `temp` is the only thing keeping a later frame from overwriting a "complete" result with "failed", yet the name hides that. The same pattern repeats in the other level scripts, some of which also test it in OnTriggerEnter. So I'm renaming it to `result_written` everywhere rather than adding comments around a vague name.

This is a pure rename. Every declaration, reset in Start, read in a condition, and assignment has to change together, and so does the level_17 comment that mentions the flag. Nothing else changes: the ordering of checks, which result wins when two objects vanish in one frame, and the `check`/`check1` handling all stay as they are. A test should confirm each level still writes the same single result as before.